The businesses tests (the road shop, the post box, the visitor trade, the beauty shop repair and upgrade, and shop doors) open their widgets and menus by calling the target object's tap handler directly. That skips the real input path: it never checks that the thing can be hit on screen, or that the player can walk up to it. These tests should drive the town the way a player does, by tapping the screen on the object and then choosing the action from its menu. A broken collider, a wrong position or a walking bug would then fail a test, where today it passes unnoticed.

Right now the businesses tests use JobTap. JobTap.Object hands the game object straight to the selection code, and JobTap.Menu does the same and then picks an ActionButtonID. That tests what a widget does once opened, but nothing about how a player reaches it. The Finger helper already drives real screen taps: it walks the player toward a target in steps and taps at positions. So the plain conversion is Finger.TapOn for objects whose default action opens something, and Finger.TapAction(Finger.TapObject(...), id) wherever a menu choice is needed. That covers the post box, the visitor's AvatarTrade, the beauty shop's BuildingRepair, the tap that finishes the repair, the beauty shop's BuildingEnter, and EnterShop's BuildingEnter.

For a screen tap to land, the object needs something the raycast can hit. In the scene builder the RoadShop node and the PostBox node carry TraitTouchable but have no collider, so I add a TapCollider to each. The road shop gets a 3×3×3 box and the post box a narrower, taller 1×2×1, rough sizes for what they are. Buildings and avatars presumably hit already, since I am not adding colliders for them here, but that is worth a check if their taps miss.

The road shop case is awkward. In the trade test TapRoadShop is called after the two trades, and after a trade the camera stays zoomed in on the two avatars. The road shop is then off the screen, so a finger tap cannot reach it. I keep the old route for that call only, by giving TapRoadShop a bool finger parameter that defaults to true. When it is false the method falls back to JobTap.Object, and a comment explains why. The trade call site passes false; other callers keep the default and use the real tap. Moving the camera back first would be more faithful, but it adds camera handling to a test about trades, and that path selects the shop exactly as the input code does anyway.

I also have to change Finger's walking. It steps toward the target by Mathf.Min(8f, distance - near + 1f). With the view close in, a step of 8 units can put the tap point off the screen, or past what the camera shows. Capping the step at 5 keeps each intermediate tap on visible ground. The cost is a few more steps on long walks, which is cheap. The stopping rule stays the same: a flat distance at or under near returns, and each step still waits for the player to leave IDLE and come back.

Edge cases to watch: the visitor trade loop runs twice, once for slot 1 and once for slot 2. The second TapObject on the guest happens with the camera already close, so the avatar should still be on screen and tappable. For the beauty shop, the tap after construction relies on BeautyShopActionSelect being RunAsDefault, and the test already asserts that right before, so TapOn is the right call there. The post box stands at (10, 0, -6), near the road shop at (6, 0, -6), so the two colliders should not overlap, given their sizes.

The tests themselves pin down the outcome. Each widget still has to expand: AdPaper, Trade with the right slotNo, Building Open, RoadShop. The interior transitions still have to reach the right InteriorID and UIState.Normal. If a collider is missing, or the walk overshoots, the RunFrames assertions time out, and that is exactly the coverage I want to gain.